When a Mậu Binh player loses, the result panel shows a doubled negative, such as "Thua -4 chi", because the loss word already says "lose". The loss text should read "Thua 4 chi", and the same goes for the "Thua ... Chi Át" line. The money line keeps its sign ("-400"). This matters because players see this text at the end of every losing hand.

In MaubinhHandMgr, both the summary that splits TotalWinChi into ordinary chi and ace chi and ShowResultInfo format the loss branch as "Thua {0} chi" with the raw negative winChi. That is why the panel reads "Thua -4 chi". The same happens for winChiAce in the "Thua {0} Chi Át" string. The fix is to pass the negated value only in the negative branch. That value is always positive there, because the condition is winChi >= 0. Zero still falls into the "Thắng 0 chi" branch as before. I'm negating rather than using Math.Abs so that it is clear the branch only ever sees negatives. The money text in botInfo stays as it is. There the minus sign is intended, and the tests still expect "-400".

The Mậu Binh UI tests assert on the old "Thua -4 chi" text, so they need to expect "Thua 4 chi" instead. That covers the four-chi loss for Seat3 or Seat1 and the Binh Lủng case for Seat0. The tests should pin down both the unsigned chi count and the signed money value.